The forms still use leftover designer names such as `backgroundWorker2`, `button1` and `comp`, which say nothing about what they hold. Give them descriptive names so the code reads clearly. The tests, which reach the worker field by name, must keep working after the rename.

In `ProgrammingButton` and `Retrieve` the worker that polls `iButton.GetAddress` is called `backgroundWorker2`. Its `DoWork` and `RunWorkerCompleted` handlers carry the same suffix. There is only one worker per form, so the "2" is noise. I'm renaming it to `backgroundWorker`, along with `button1` to `helpButton` and `comp` to `company`. This test file does not go through the compiler for these names. `Dialogs.EndReading(button, "runworker", "backgroundWorker2")` and the same call on `ProgramForAudit` look the field up by string, probably through reflection. A rename therefore compiles cleanly but fails at run time when the field lookup comes back empty.

That means both string literals here must change to "backgroundWorker". `ProgramForAudit` has to get the same rename, which I still need to confirm. Otherwise `AuditForm()` breaks. A typed accessor would catch this kind of mismatch at compile time. I'm keeping to the existing helper, though. The tests already exercise the lookup: `SaveChanges` on the programming form and the audit-form setup both run only after `EndReading` has stopped the worker.